Enemy spawn areas are built in two places that have drifted apart. The puzzle event room uses a helper that always puts its spots at two fixed locations. The cave chunk builder spells out its own copy of the same setup inline, with a different first location. Any change to how spawn areas work now has to be made twice. The cave and puzzle rooms should share a single way of building a spawn area, each choosing its own spot locations. Both rooms must keep their current spot positions.

Today `SpawnArea(Chunk chunk)` builds an "Enemy spawn area" object under the chunk and gives it a trigger `BoxCollider2D`. It then walks a hardcoded pair of locations, (2,6) and (6,6), making a `SmithSpawnAreaComponent` "Spot" at each. The cave chunk code can't use it because it wants (2,2) and (6,6). So it repeats the whole block: it places each spot with `Architect.LocationToPosition`, sets `pRadius` to 1, and fills `EnemySpawnAreaComponent`'s "areas_" field with the list. Only the baked-in locations stop the two from sharing code.

I'll have `SpawnArea` take the locations as `params Vector2[]` and loop over those instead of the fixed array. The puzzle-event caller passes (2,6) and (6,6) explicitly. The cave builder drops its inline block and calls `SpawnArea(chunk, new Vector2(2f, 2f), new Vector2(6f, 6f))`. I prefer this to a flag or a second overload, because callers can use any number of spots without further signature changes. I'll update the helper's comment, since it no longer always puts its spots in two corners. Each spot still gets a radius of 1, which the comment calls a tile's radius.

Calling with no locations would give an area with an empty spot list. Neither caller does this, so I won't guard against it. A test should build both rooms and check that each spawn area has two spots at the expected positions, with radius 1 and the trigger collider. I also need to check that no other callers of `SpawnArea` still use the old one-argument form.